The test suite does not cover two behaviours of the update ("Atualizar") button that users rely on. A report file whose extension is in uppercase (".RPT") has to land in bin/rpt. A DLL that exists both in the installation root and in bin has to be replaced in bin, and the bin copy, not the root copy, has to go into the version backup. A regression test should hold both.

The fixture already prepares a patch folder, an installation folder with a bin subfolder, a root, and a version string, and tests drive the form through Clicar. What is missing is a case that mixes letter case and duplicate file names. If the routing of reports probably compares extensions case-sensitively, Extra.RPT would be left out of bin/rpt. If the backup step finds an existing file by name, it could pick up the root copy of T-OfficeManager.dll when both the root and bin hold one. I write one test for both because they run in the same update pass, and I give each file distinct contents, "antigo raiz" and "antigo bin", so the assertions can tell which copy went where.

The test clicks Atualizar_Click and checks three things: bin/rpt/Extra.RPT holds the new text, bin/T-OfficeManager.dll holds the new text, and the file in the single timestamped folder under backup/versao reads "antigo bin". Single() also catches an unexpected extra backup folder. The backup lives under raiz, outside the per-test folders, so I delete backup/versao in a finally block to keep later tests isolated even when an assertion fails.